Picking a profile photo works only for upright pictures. A landscape picture, one wider than it is tall, does not come out right, because the shown square is cut using the width on both sides. Separately, the file saved under the user's first name holds only that square, so the rest of the picture is lost. The shown square should come from the shorter side for upright and landscape pictures alike, and the saved file should keep the whole picked picture at its original size.

Right now `photoChooserSucceededEvent` reads `tex.GetPixels(0, 0, tex.width, tex.width)` and builds a `tex.width` by `tex.width` texture. For an upright source such as 600x800 that gives the 600x600 square the comment describes. For a landscape source the height is smaller than the width, so the read reaches past the top of the texture. It probably fails or yields a wrong square. The method then passes that cropped `tx` to `SaveImageInSystem`, so the file named after `CurrentLoggedInUser.firstName` never holds the full picture.

I'll take the side as `Mathf.Min(tex.width, tex.height)` and use it for the read, the new texture and `SetPixels`. The crop stays anchored at the bottom-left, as the comment says. I won't centre it, since only its size is wrong. The display scaling that sets `temp.x` from the width/height ratio already works from `tex` and stays as it is. For saving, I'll pass `tex` instead of `tx` and reword the comment to say the full source is saved. A square source gives the same result either way. The first-name file name still means two profiles with the same first name share one file, which I'm not changing here.

The existing test asserts a 4x4 saved file from a 4x6 source, so it has to change, along with its name. I'll loop over an upright 4x6 and a landscape 9x6 picture. Each pass runs the camera flow and checks that Alice.png matches the source dimensions exactly, with each run overwriting the same file. After the loop, the test keeps its check that `LoginUserImage` lands in PlayerPrefs and its gallery-path follow-up.